With auto-steering on, the car corrects too gently for the player's steering input and is allowed to drift too close to the road edges. Steering should move the car across the road more strongly, and the car should keep a larger margin from either edge.

Right now the self-steering aim point is set some way ahead on Builder.Path. Its sideways offset is the car's current relativeDistanceFromPath plus steer times 4. That offset is clamped to stay 2 units inside each half of Builder.Width. Because the multiplier is small, a full steer input only nudges the aim target. Because the margin is 2, the target can sit close enough to the edge that the car brushes it. The multiplier and the margins in that one clamp are what decide both behaviours, so I will tune them there. Adding a separate correction step would only duplicate what the clamp already does.

I'll double the steer factor to 8 and widen the margin to 3 on both sides. One edge case is a road narrower than 6 units. There the lower bound (3 - Width/2) exceeds the upper bound, and I should probably check how Mathf.Clamp behaves with inverted bounds. Before, that problem only started below 4 units. A test should confirm that side stays within ±(Width/2 - 3) and that full steer reaches the clamp sooner.